The generated OCR payment reference loses the last two digits of the customer, bill and organisation parts, because the length digit and check digit overwrite them. Payments then can't be reliably matched to the right bill or customer. Every part's digits should stay in the reference. The total length, length digit and Luhn check should behave as they do now.

Today `ocrNumber` starts empty, and the parts are appended in their order slots. After padding and capping, the length digit is taken from the current length: the ones digit when the length has two digits. Then `Substring(0, ocrNumber.Length - 2)` throws away the last two characters, and the length digit and Luhn digit go on the end. Those two characters are real reference digits, so they are lost. If the base is shorter than 2 characters, Substring throws. I want to keep the arithmetic that makes the final length equal the padded, capped length. So I reserve the two places up front instead: start from "00" so that padding, capping and the length digit all count them, then drop them with `Substring(2)`. The minimum-length problem also goes away.

The same build-and-trim pattern exists in three other places. All of them need the same "00" start and front trim, or the references will disagree. A test should use known customer and bill numbers and check four things: every digit appears in the result, the final length equals the padded and capped length, the length digit is that length's ones digit, and `CheckLuhn` passes.